The chassis result panel shown after a double C-unit customisation reads its stats through field names that differ from screen to screen. The same defence, trait level, trait id, skill info, double-engine and double-C-unit flags and description are reached by several unrelated spellings across the garage panels. That makes the code hard to follow and easy to get wrong, and it stops the chassis data from having one agreed vocabulary. This panel should read those values under the shared names now used across the garage screens. What the player sees must not change at all.

Right now the result panel's status routine fills its texts and gauges from an item record and the chassis definition. It reads defence as st_item.def and the trait level as st_item.skill_level. It reads the double engine and double C-unit markers as double_engine and double_cunit, and the description as detail. On the chassis side it reads skill.name and tokusei_no. The sibling garage panels reach the same concepts under other names: defence and tokusei_lv in the double-engine result and LCU panels, fDefense, fzv and doubleEngine in the equip info panel, and tokui or gdb for the trait id. Nothing here is wrong in behaviour. The cost is that a reader cannot tell these refer to one set of values, and each screen has to be understood on its own.

I want every garage screen to read one consistent set of names. Those are Syubi for defence, TokuiLv for the trait level, TokuiID for the trait id, TokuiInfo for the skill info, EngineFlag and CUnitFlag for the two specials, and Commentary for the description. The names probably live on the item and chassis types, so those definitions need a look to confirm they expose these members with the same types the panel already relies on. Syubi must still cast cleanly to int for the defence text. TokuiLv must work both as a SetText argument and for SetNum. TokuiInfo must carry a name.

I could keep the old names around as forwarding aliases so this file stays untouched. That would only spread the inconsistency further. I also considered wrapping the reads in helper methods on the panel, but the logic is simple field access and a wrapper would hide nothing worth hiding. Switching each read to the shared name is the smallest change that actually removes the confusion.

The behaviour must stay exactly as it is. The double engine check still comes before the double C-unit check, so an item with both flags set keeps showing "ダブルエンジン". A chassis with a nonzero trait id still has its trait name from DATA.GetTokuiName overwrite the skill name set just above. A trait level of 0 or 10 still hides the level number and switches TOKUSEI_LV to UV row 1; any other level still shows the number. The weight text still divides GetWeight() by 100 and formats with "f" plus "t", and the hole count still comes from para3[0]; neither is touched. I only change which member name is read, never a comparison or constant.

Beyond this file, the double-engine result panel, the LCU panel and the equip info panel all need the same renaming. There are probably more garage screens that read these fields, and each has to be found and switched at the same time. If anything still uses an old name once the data types settle, it will fail to compile, so the build is a useful sweep. I still need to check any code that reaches these values indirectly, such as through reflection or serialized data.

A test should open the result panel for a few representative chassis and compare every text, gauge scale and UV choice against the current output. The cases should cover an item with both special flags set, one with neither, a chassis with trait id 0, and trait levels of 0, 10 and something in between. The defence value and the description text should also match exactly.